The BOM server table class is full of accessors and small helpers that copy a value or expression into a throwaway local and return that local on the next line. This happens in getters for fonts, colors, alignments, heights, records, cells, and the MemberwiseClone overrides. The noise makes the class harder to read and review, and it hides which methods actually do work. Every such method should return its expression directly, with no change in behavior, in line with the same cleanup being applied across the related BOM server classes.

Many methods in this table class, and in its nested column header, data cell and record classes, follow the same shape. They evaluate one expression, assign it to a local like `alignment`, `rec`, `val`, `cell`, `restorers` or `objMemberwiseClone`, and return that local right away. Nothing reads the local in between. Examples are getHeaderFont, getDataFontColor, getRecord(BOMRecordID), getCell, removeCell, nextItemNumber's `maxItemNumber + 1`, and each MemberwiseClone override, where `ObjectImpl.clone(this)` runs and then `base.MemberwiseClone()` is stored and returned. The result is a lot of extra lines that carry no meaning, which is the whole motivation for this cleanup.

My plan is to return the expression directly in each such method. I'm keeping this as a mechanical, semantics-preserving edit. The casts stay where they are, for example `(IBOMColumnHeader)columns.at(columnIndex)` and `(BOMTable.BOMDataCell)this.fields.remove(index)`, so the runtime type checks do not change. Conditional expressions move into the return as they are, including the null guards in getValue, getValueOriginal, getItemNumberForBOMRecordID and isRecordDeletable. Side-effecting calls keep their order. In the update method, `anyConstituentsObsolete` and `constituentsChanged` are still reset before `bomGenerator.updateTable` is called. In MemberwiseClone, `ObjectImpl.clone(this)` still runs before the base clone.

There are a few spots where I could do more. isItemNumberUnique and both isVisible methods use a local `flip = true` and XOR against it, which is a roundabout negation. The simplest fix would be a plain `!`, but I'll leave `flip` exactly as it is and only drop the result local, so this change stays purely a return-inlining pass and nobody has to reason about operator equivalence while reviewing it. The same goes for getDisplayName, getPropertyID and getValue in the cell, which call `StringImpl.createString` on their field. I keep that call rather than returning the field itself, since it may produce a copy that callers rely on. That is probably worth a separate look later, not here.

Some locals I leave alone on purpose. Where a local feeds a later expression, such as `itemNumber` in the item-number lookups, `identifier` in getRecord(string), `@record` in getValue, `rec` in isRecordDeletable, `cell` in getValueOriginal(int), and `configID` in the update path, it stays. Inlining those would mean repeating a map lookup or a call. The goal is only to remove a local when its sole use is the immediately following return.

The same pattern is being cleaned up in the session class, the session factory, the class with the constituent parts map, and another nested class's MemberwiseClone and ToString. I'll keep the style consistent across them. I should also search the rest of the BOM server package for any remaining assign-then-return pairs I haven't covered yet, so the cleanup doesn't end up half done.

None of this should change behavior, so existing tests are the main safety net. Still, a few things are worth pinning down. getValue and getValueOriginal should return null for a row index with no record. getItemNumberForBOMRecordID should return null for an unknown ID and the number's string form otherwise. isItemNumberUnique should be true for an unused number and false once a record uses it. isVisible should invert the hidden flag for both headers and records. Cloning a record or cell should still give a distinct object with the same field values. Finally, nextItemNumber should return one more than the largest existing item number.